The rod connection properties page no longer builds against the updated UI APIs. The localized caption and label strings on UiStrings, the dialog's MainGrid, and the Width of the properties page host are now exposed as properties rather than methods, but this file still calls them as methods. It needs to compile again without any change to the captions, selector or layout the page shows.

Right now this page reads its captions through UiStrings.StringResource03(), StringResource12() and StringResource13(), passes _InstrumentsAsIWithPropertiesPage.Width() into the RodConnectionDialog constructor, and adds _parametersDialog.MainGrid() to the additional-elements form. Since those members became properties, every one of these calls is now a compile error. The fix is to read them as properties. Keeping method wrappers alongside the properties would only leave two ways to reach the same value, and the sibling pages are being converted the same way. The values passed on do not change: the same strings go into IconMenuItem and the ControlsWindowForm captions, and the same width goes to the dialog.

I have to be careful not to turn everything into a property. Elsewhere in this migration some members go the other way, such as Document.IsVisible, Records and Model.State becoming method calls. So I touch only the members whose shape actually changed. PrimarySelector.a() and _modelHandle.A() stay method calls, and I should check them against their declarations. The main check is that the project builds, then a quick look that the page still shows the expected captions and selector text.